If sending a command to the Hemisphere receiver fails, for example because the connection is lost, that failure is not reported on the command. It should be: the command's result should fail with the send error, and the queue should keep going and send the next command. Otherwise one lost write can stop all later commands.

Today ProcessQueue takes the next command, records it as lastSent, and calls client.Send(cmd.data) without guarding it. If Send throws an IOException, the exception escapes the queue loop. The command's completionSource is never completed. The queue task probably ends, so later commands are never written. I want the failed send to fail only its own command. So I catch around client.Send and, under the mutex, clear lastSent if it is still this command. That keeps an acknowledgement for a different command from being matched to it. Then I call TrySetException. I use TrySet because cancellation or a timeout may already have completed the task. While in this code I also set running before the task starts, so an early Dispose isn't undone. I also skip queueing a command whose token has already failed it.

The test wraps a loopback client with a link whose first Send throws. It queues two GPMSK commands. It checks that the second still reaches the wire and is acknowledged, and that the first command's Result throws instead of hanging.